When the login server can't be reached or the request fails, tapping Login crashes or misbehaves instead of telling the user something went wrong. The user should get the usual "something went wrong" message and the failure should be reported. The login screen also has its own hard-coded server address, which should match the address the rest of the app uses.

Today the login handler, OnLoginClicked, awaits _endPointService.Login inside a try that has only a finally. When Refit throws (network down, timeout, bad response), the finally runs, but the exception then escapes an async void method. That is what takes the app down. A non-Success response or an Id other than 0, -1 or -2 already ends in the generic WENT_WRONG alert. I want a thrown call to end the same way. So I'll add a catch that reports the exception through AppCenter Crashes.TrackError, tagged with the method and file name, and then shows the same ERROR/WENT_WRONG alert. Leaving the finally in place means whatever it restores after a success still happens after a failure. I'll also drop the comment line claiming the exception still reaches the finally. It is true but no longer the point.

The client is also built against a literal address. Other view models are moving to GlobalModule.BaseUri, so this one should use it too, and the server is then configured in one place. A test should make Login throw and check two things: the error alert appears once and nothing propagates. It should also check that the Success, -1 and -2 outcomes behave exactly as before.